The boss doesn't behave like other characters. Its early setup skips the shared character initialisation, nothing on the boss records that it has died once its health hits zero, and the boss has no way to fire its named visual effects when an effect event comes in. Boss fights need all three: normal setup, a visible death flag, and effects that play on cue.

Right now the boss's PreAwake override only grabs Player.Instance and returns, so the base Character pre-awake work never runs for the boss. I'll keep the player assignment first, as the comment asks, and then call base.PreAwake(). For death, I'll override OnZeroHealth to set a public isDead flag before handing off to the base behaviour, so the base logic still runs. The boss also gets a public player field. How isDead relates to the existing IsDead override still needs a look.

For effects, I'm adding a coroutine that takes a name and a parameter, probably so it fits the event-dispatch signature. It ignores the parameter. The new Character helper PlayEffectController only plays the first controller with a given name. The boss may have several controllers sharing a name, so I'll loop over effectControllers and play every match. The loop skips a null array, null entries and null controllers.

Tests should check three things:
- Zero health sets isDead and still runs the base handling.
- Every controller with a matching name plays, and nulls cause no errors.
- Player is assigned before the base setup runs.